The Arizona state return lacks checks on two things preparers depend on. First, a part-year resident must give the dates of their stay. Saving without them should show the month error and leave the state return unfiled. Saving with them should file it as part-year, keep the dates, and still show part-year when the preparer comes back to the General Info screen. Second, Form 301 should add up the nonrefundable credits entered, save the total, and show the entries again on return. Without coverage, a regression here would go unnoticed.

The test fixture AddClientReturn builds an Arizona resident's return. Its ind_label_state row sets state_filing_ind to 0, st_page_id to 0 and st_incomplete_ind to 1. It says nothing about whether the preparer has overridden the resident status. For a part-year scenario that gap matters. The test needs a preparer who has already confirmed that the state residency differs from the federal return. Otherwise choosing part-year on the General Info screen probably runs into the confirmation path rather than the save logic I want to test. So I give AddClientReturn an optional strOverrideStatus and write it into st_override_resident_status. It defaults to "0", so every existing call builds the same row plus an explicit 0 override field, and the part-year test passes "1".

Two small helpers keep the tests readable. Value runs an XMLConnect query and returns the first row's column. It returns null when there is no row or no such column, so a missing record can't pass for an empty value. ErrorOf reads the screen's errproSTAZ error provider. That field is private, so I reach it by reflection instead of changing the screen's surface just for a test. I then ask the provider for the error on the named control.

For the part-year case I set rdoResidentType to index 1 and save with no dates. I expect the MonthErr message from BraneNo.getErrorMessage on cboFromMonth, and state_filing_ind should stay "0". Then I fill in all six date combos. I pick items by DisplayText rather than by raw index, because the combo lists may carry leading entries and index arithmetic would be fragile. The range is 01/01 to 06/30 of BraneNo.TaxYear. After a second save the error should be empty and state_filing_ind should be "1". The stay month should land in ind_state_info under st_partyear_state AZ as "06". Last, I move to the AZ140 node and back to GI, so the screen reloads from data rather than showing its live controls. The option set should come back with CheckedIndex 1.

Form 301 follows the same pattern. I enter 120 on txtAZFr308Nonrefund and 75 on txtAZFr321Nonrefund, then save. az_cr301_credit should read "195", which shows the save sums the lines given, not just one of them. Then I go to GI and back to CR301 and compare the reloaded 308 field through BraneNo.FormatAmount. The masked editor's text may carry formatting, so a numeric compare is safer than a string compare.

The 301 screen's override ("OW") buttons on the nonrefundable fields are being given tags at the same time, in the form section#table#record#field#value. The call that opens frmTELBEVIAOverride is also being changed in the arguments it passes: strFieldName now goes in twice and strPreOverrideVal is no longer passed. Neither test clicks an override button, so these tests don't pin that behaviour down. I should check that the screen still loads and saves cleanly with the tags in place. A separate test of the override dialog's arguments is probably worth adding later.

The edge cases I care about are the two ends of validation. Missing dates must block filing and leave the flag untouched. Complete dates must clear the error on the same save. The round trip back to the screen also matters, because a value that saves but doesn't reload is as bad as one that never saves.